In the value-formatting class, the LaTeX, MathJax and plain-text formatters each assign their StringBuilder result to a temporary variable named ret and then return it on the next line. The temporary adds nothing and clutters three otherwise small methods. I want each formatter to return its built string directly. Every formatter's output must stay exactly as it is today.

Each of the three formatters has the same shape today. It builds the value string, chains Append and AppendIf on a new StringBuilder, calls ToString, stores the result in a local var ret, and then does return ret on its own line. In all three a blank line sits between the two. The local is never read again or changed, so it is just noise, and an analyzer would probably flag it as a return that could be inlined. The fix is to return the builder chain's ToString directly and drop the local. I'm not touching the chain itself. That keeps the @"\," replacement, the unit and comment fragments, and the AppendIf conditions as they are, including includeUnit guarding the LaTeX comment versus the IsNullOrWhiteSpace check in the other two. Whether that difference should be unified is a separate question.

Nothing else depends on the local, so callers need no change. Other files in this change probably carry the same cleanup, and they're worth a quick look for consistency. Tests should pin the exact output strings of all three methods, with includeUnit true and false and with a blank and a non-blank Comment, so the refactor provably changes nothing.